Saving or loading the config resumes on the UI thread after every await. A save can be held up by a busy or blocked UI thread, and UI-thread code that waits on a save risks a deadlock. Config I/O should finish without ever needing the UI thread.

Right now, LoadAsync awaits File.ReadAllTextAsync, and SaveAsync awaits _saveGate.WaitAsync and then File.WriteAllTextAsync. All of these capture the synchronization context. When a caller on the Avalonia UI thread starts a save, each continuation gets posted back to the dispatcher. The gate acquisition, the write of the .tmp file and the File.Move then wait for that thread. If the UI is busy or blocks on the task, the save stalls. In headless tests that pump the dispatcher by hand, it may simply never run. Nothing in these methods touches UI state: the serialize, the move over the config path and the Release all work from any thread. So ConfigureAwait(false) on each await is the smallest fix. Pushing whole calls through Task.Run would be a heavier way to get the same result.

One edge case needs care. In LoadAsync, the assignment to Config now probably happens on a pool thread. Any caller that reads Config right after awaiting still gets the value, but UI bindings probably need a look. The temp-file-then-move ordering and the gate release in finally stay as they are. A test should start a save from the UI thread without pumping it and check that the file is written anyway.